The light-colour, object-state and balloon-scale enums, and the methods that switch a light on and off, have meaningless names (GameLight.NG, GameLight.OG, LevelObject.QG, Balloon.GG, GameLight.O and GameLight.P). Anyone reading the balloon, target, light or material code has to look these up to see what a check like "state & NG.Ghost" means, which makes the code slow to follow and easy to get wrong. Please give them names that say what they are. Gameplay and existing levels must keep working exactly as they do now.

Balloon keeps a nested enum GG with GROW and SHRINK and switches on it in its update path. It also builds a combined light state from GameLight.NG values. ReturnLightPolarities ORs each light's colour into an int and casts the result back to NG. It skips Absorber and Ghost when GameParameters.instance.GhostDeactivatesTargets is off. IsColoured then masks that result for the Ghost and Absorber bits. None of this logic is wrong. The trouble is only that GG and NG, and QG and OG elsewhere, tell the reader nothing.

I'm going to rename the enums: GameLight.NG becomes LightColour, GameLight.OG becomes LightState, LevelObject.QG becomes ObjectState, and Balloon.GG becomes ScaleMode. GameLight's O and P become TurnOn and TurnOff, since one enables the Light2D and light particle and the other disables them and shows the snoring particle. I'm not adding wrappers or aliases under the old names. The old names carry no meaning worth keeping, and a clean rename means the compiler reports every place I miss.

Unity stores serialized enum fields by their underlying value, not by type name. So scaleMode, colour and _desiredColour should probably load unchanged as long as the member order stays the same. I must not reorder or renumber any members. LightColour is used as a bit set: Balloon ORs colours together, Light2D masks for Absorber, and BuildParameters tests the raw ints 32 and 16 to index material arrays. Any shift in member values would quietly change which materials load and how targets react. Inside Balloon, the nested ScaleMode could be confused with a UnityEngine type of the same name. Within the class the nested type should win. Any outside code naming the balloon mode probably needs to write Balloon.ScaleMode, and that still needs a look.

The rename has to reach every user of these types. That includes LightTarget's desired and illuminated colours and its animator state checks, the colour in Light2D's StartLight, and BuildParameters' material lookups. GameLight's own Update, Activate and Deactivate need the new names too. Lens.overrideColour is assigned straight into a colour variable in Balloon, so its declared type probably has to follow. Any scene, animation event or SendMessage that calls O or P by string would break without a compile error, so I need to search for those.

For tests, the main check is that the project compiles and that existing levels load with the same balloon scale modes, light colours and target colours as before. I'd want a check on the combined value from ReturnLightPolarities for a mix of Red and Ghost lights, with GhostDeactivatesTargets both on and off. The material lookups for Ghost and Absorber should return the same assets as before. Turning a light on and off through Activate and Deactivate should still toggle the Light2D and its particles.